Quantity texts that carry both an amount and an area or volume unit are read wrongly. "2 m2" is treated as a factor of 1, as if the 2 were only the exponent, and its unit is not recognised as the same "m2" that a bare "m2" gives. Spelled-out exponent forms behind a leading amount are missed in the same way. Separately, ordinary units that merely contain the letters "h" or "at" are rejected as time or work units. Amounts and units should be read correctly in both cases, so quantities are neither lost nor wrongly discarded.

Right now the factor logic calls GetUnitNumber(unit) and, whenever it returns a number and the unit name is one of "mm2" … "m3", forces the factor to 1. That guard exists because in a bare "m2" the digit is the exponent. But the guard does not check whether the text itself starts with an amount, so "2 m2" also ends up with a factor of 1. The fix is to apply the override only when the raw unit text starts with something other than a digit, ',' or '.', that is, when no leading amount is present. I check unit[0] after the null check on einheitNumber. Thanks to short-circuiting, an empty string is probably never indexed, because it should not yield a number. I still want to confirm that GetUnitNumber returns null for an empty string.

GetUnit has a related gap. The spelled-out exponent forms are normalised only when the whole text is one of them. With a leading amount it falls through to the slice from the first non-digit character up to the next digit, so "2 m2" gives " m" and the exponent is lost. Rather than copy the normalisation block, I call GetUnit again on the text from indexFirstChar whenever that index is greater than 0. The remainder starts with a non-digit, so the recursive call has indexFirstChar 0 and cannot recurse again. What still needs a look is whether the normalisation tolerates the leading space, as in " m2", or whether it needs trimming first. The caller trims the result, but the comparison happens before that.

In IsValid, the entries "h" and "at" use Contains, so any name holding those letters is rejected, for example "hl" or "ha". I switch just those two to Equals. Only the bare hour and work-unit forms are meant there. I leave "ae", "wo", "wt" and "tag" unchanged and update the summary comment to say which entries match whole names.

Tests should pin down several cases: "m2" gives factor 1 and unit "m2", "2 m2" and "2,5 cm3" keep their amount and give the normalised unit, a spelled-out exponent form with a leading amount is normalised, "h" and "at" are still rejected, and names that merely contain those letters now pass.